Across the automation wrappers, many methods store a result in a throwaway local, named things like tempCall, __result, result or distanceFactory, and then return that local on the next line. The pattern is noise. It makes simple accessors and enumerator builders harder to read and review. Each such method should return its expression directly, with no change in behaviour.

In RenvonixDimensions, the enumerator builder that fills `wrappers` from `dimensionEnum` assigns `wrappers.GetEnumerator()` to `tempCall` and then returns it. The sibling method that builds an `EnumVariant` does the same. `get_Enum` also stores `value_Renamed.getAutoEnum()` in `tempCall` first. The nested `DistanceMeasurementParser.getFactory` puts the distance factory from `owner.session...getDistanceFactory()` into a local before returning it. None of these locals is read again or has side effects of its own, so returning the expression directly means the same evaluation order and the same result.

I am folding only the pointless temporaries. The `value_Renamed = this` alias in `get_Enum` is also redundant, but I leave it alone and keep this pass to the one pattern. The other automation files have the same shape and get the same treatment. One case needs care: in the clone override, the `ObjectImpl.clone(this)` check has to stay ahead of `MemberwiseClone`, so only the trailing local goes. Because behaviour does not change, the existing tests for enumeration, counts and factory lookup should pass unchanged. They should confirm that enumerators still yield the wrapped items in their current order.